The folder field service still checks rights and builds responses against the old, generic rights and response vocabulary. It asks for generic "field" view/edit rights, although folder field rights are tracked separately, and it reports success with a response code that the shared enums are dropping. Once the shared rights and response enums are consolidated, the service either fails to build or checks the wrong rights. Listing folder fields, listing folder field items and updating field values should check folder-field-specific view and edit rights and return the unified success code. The other services moving to the same vocabulary need this too.

Today FolderFieldService asks _rightsRepository.ListUserRelatedRights for ObjectType.Field with ATRightAllowRight.View and ATRightAllowRight.Edit in two places. In the field-list path it keeps rights with AllowRights == 2 as the editable set. In ListFolderFieldItems it keeps rights with AllowRights == 1 as the viewable set. The update path asks for Edit only, for the ObjectIds of the matched field definitions, and treats definitions with no matching right as not editable. All three public paths return ResponseCode.Success.

The shared enums are being reshaped across the services. ResponseCode is settling on OK, BadRequest and Unauthorized. ObjectType and ATRightAllowRight are getting per-object rights, for example EditDocField with ObjectType.DocumentField in DocumentService, and CreateWorkitem and ViewTracking on processes. In that scheme the generic Field/View/Edit pair no longer describes what this service guards. Folder fields have their own object type and their own view and edit rights. So I point all three rights lookups at the folder-field object type and its view and edit rights, and switch the three success responses to ResponseCode.OK. Nothing else in the method bodies needs to change.

I could keep a generic Field type and map it to the folder-field right inside the repository. That would hide which right a service actually checks, and the other services are naming the specific right at the call site. Staying consistent with them is clearer. I am keeping the AllowRights == 2 and == 1 filters as they are. I still need to check that the rights data really uses 1 and 2 for the folder-field view and edit grants under the new object type. If the numbers differ, these filters would quietly return empty sets. I probably won't fix that here, but I have to confirm it before relying on the filters.

Other things to watch. In the update path, an empty set of field definitions still passes an empty ObjectId array to the repository, and that should still mean there is nothing to authorize. Any seeded or migrated right rows stored under the old Field type probably need moving to the folder-field type, or users lose access. Callers and tests that compare against ResponseCode.Success must move to OK. I also need a look at anything else still referencing the old enum members, so the build stays clean across the other services shown changing alongside.

Tests should pin the following. A user holding only the folder-field edit right sees those fields as editable in the field list. A user holding only the view right sees them in ListFolderFieldItems. A user with rights only under the old Field type gets neither. The update path rejects definitions without the folder-field edit right and accepts those with it. Each success response carries ResponseCode.OK.